Three bugs in the configuration business layer cause wrong results. First, when a pricing item is copied into a configuration, the follow-up steps (setting the proposal reference, substituting descriptions) act on a copy that is never put into the tree, so their results are lost. Second, resetting the lock flag marks a locked item as changed even when its lock state does not actually change. Third, changing an item's edit state fires the edit-state events for that item twice and records its ID twice. Each operation should touch the stored item, report real changes only, and fire events once.

In the pricing-copy path I clone sourcePricingItem and pass the clone to ExtractSubStructure. That method clones the item again before attaching it to the tree. The steps that follow, such as assigning the loaded proposal when there is no proposal reference and the description substitution, then work on clonedSourcePricingItem. That object is detached, so nothing they do reaches the tree. ExtractSubStructure returns the attached node, so I reassign clonedSourcePricingItem to its .Value. That way every later step acts on the stored instance. I would rather not add a third clone or change ExtractSubStructure's cloning, because other callers probably rely on it. I still need to check that the return value cannot be null here.

In the ResetLockFlag branch, the current check is simply configurationItem.Locked == true. A locked item whose element flag is also locked gets flagged as changed, and an unlocked item that becomes locked is missed entirely. The right condition compares configurationItem.Locked with configurationItem.Element.Flag11_Locked, since that is the value the reset assigns. Locked may be nullable. A null Locked compared with a false flag would count as a change, which seems correct because the reset does change the value.

For edit states, GetFlatList on currentTreeStructure includes the node itself. The loop therefore gives it a derived state and fires ExecuteEditStateChangePEs, and the explicit call after the loop fires again with args.NewEditState. That means two rounds of events and a duplicate entry in changedIds. I filter the node out of the loop using ReferenceEquals against currentTreeStructure, and keep the single explicit call so the requested state wins. I assume the flat list holds the same node instance and not copies, and I should confirm that. Tests should cover four things: a copied pricing item in the tree carries the substituted description and the proposal; a reset of an already-locked item reports no change, while an unlocked item whose element flag is locked does report one; and the requested item's ID appears exactly once in changedIds.